Some widgets in the main scene, such as the room widget's confirmation and the store's loading popup, fetch their popup with GetMenuNow and expect it to be loaded already. Today nothing loads those popups when the main scene starts, so the widgets find nothing unless a test or some earlier action loaded them first. Entering the main scene should have those popups loaded and ready, but not shown.

Today the Main builder's tasks object gets TaskEnableInactivityCheck and a TaskShowMenus for UIScenes.MainMenu, and nothing else. The confirmation and loading popups are only loaded on demand through GetMenu. Code that calls GetMenuNow synchronously, like the room widget's premium finish or the free builder, gets null unless something warmed them earlier. The tests work around this by loading UIScenes.Confirmation and StoreScenes.Loading by hand. I want the scene entry itself to do this, so those manual loads can go.

The tasks object already drives menus through components. A TaskHideMenus naming StoreScenes.Loading and UIScenes.Confirmation probably loads them as it hides them, and isInstantAction should skip any hide animation. I'll put it in a small ReadyPopups helper called from the Main builder, so the list stays clear. Menus built by Menu<T> should now start hidden (UIElement.startHidden), so a loaded popup never flashes on screen. Then I remove the workaround loads from the widget tests. The tests should check that after boot the widgets find both popups through GetMenuNow and that neither is visible. The provider test should move off UI_Popups so the popups' early load doesn't change its load count.